On the public offers tab, a refresh requested while a load is still running clears the list and starts a second load in parallel. This can give duplicated or mixed items. A refresh asked for mid-load should still happen, but only once the current load has finished.

Today LoadItemsCommand always clears Items and calls ExecuteLoadItemsCommand. It does this even when IsBusy is already true. The loader sets IsBusy back to false in its finally block, so a second trigger during a load (from a pull-to-refresh or from appearing again) wipes the collection while the first load may still be adding to it. Both passes then fill the same ObservableCollection.

I could just ignore the call when IsBusy is set, but then a refresh the user asked for gets lost. That matters if the data changed after the running load fetched it. So I'll keep a private _refreshPending flag instead. The command sets it and returns when busy. The finally block, after clearing IsBusy, checks the flag, resets it, and runs LoadItemsCommand again. Several requests during one load fold into a single follow-up.

A test should pin down three things. Two quick triggers give one load and then exactly one reload. Items ends up holding no duplicates. A failed load still runs the queued refresh.